When a chemical is added through the Parameters menu while the Water Quality Standards view is open, and the user has scrolled that view's parameters grid to its last column, the reload that follows the add does not finish cleanly: the project is not opened again in the shell, or the shell goes away. Adding a parameter should work no matter which views are open or how their grids are scrolled. After the add, the project should be open again in the same shell. This matters because it is an ordinary working layout.

Today the single test in this class answers the dialogs with an inline handler. On the ParameterEditorView it clicks buttonAddParameter at tick 2 and buttonClose at tick 6. On the ChemicalsListForm it finds the row whose ShortName is "Benzene", selects it and clicks buttonSelect. It does that click only if the list is not disposing and its DialogResult is still None, so the form is not clicked twice. I need the same sequence for a different chemical. So I will lift the handler into a function that takes the short name and returns the Func<Form, int, bool>. The existing test then calls it with "Benzene" and behaves exactly as before.

As I understand the failure, adding a parameter triggers a reload. The reload closes the project, which empties every open view, and then opens the project again. The Water Quality Standards view holds an Infragistics grid, dataManagementGridParameters. When that grid has been scrolled horizontally to its last column and its data is then emptied, something goes wrong during the close. The likely cause is the grid trying to keep or restore a scroll position against columns that no longer exist. That fault stops the reopen, or takes the shell down with it. This is an inference, and the exact throw site still needs a look in the view and in the reload path. The real fix belongs in those files, not here.

I could avoid the problem by closing open views before a reload. But that changes what the user sees, and it only hides the grid's fragility. I would rather have the view survive being emptied while it is scrolled, and let the reload keep its current shape. The test pins the user-visible outcome either way, so it stays valid whichever way the product code settles.

To reproduce the layout, the project must load the sample module and the projection assembly. That is why the ChemistryProject constructor gets both DLL names. The grid needs at least one row, or there is nothing to scroll. So I create a "Drinking water" standard through ChemistryServices.Samples, add a limit row for Na with the upper limits set to 200.0, and save it. KnownParameters then needs an alias to the Chemistry.Data type, probably because the new SampleModule using would otherwise make the name ambiguous. DataTable and DataRow need System.Data.

Next I open the view from the "Water Quality Standards" menu and fetch it with the existing OpenView helper. To scroll the grid like a user, I set ActiveCell to the first row's cell in the last column that is not hidden, then clear ActiveCell. Choosing the last non-hidden column matters, because activating a hidden one would not scroll anything. Then I install the Fe handler and click "Parameters". Fe has to exist in the master list, or the handler never clicks Select and the test tests nothing.

The assertions are the outcome the user cares about. CoreServices.Project.ProjectIsOpened must be true after the reload, and the failure message is project.Dialogs.All, so an unexpected dialog shows up in the report. ShellForm.Instance must not be disposed. I will not assert on the view's contents after the reopen, because that depends on how the fix restores the view rather than on whether the reload survives.